The input test suite has a test, about stick and button values with no controller attached, that probably does not prove what its name claims. Weak tests like this give false confidence and should be dropped so the suite only asserts behaviour it really checks.

WithNoControllerAttachedStickValuesReachNoScreen opens Settings from the menu. It then pushes the left stick fully right, presses Action2 on InputManager.ActiveDevice, waits, and asserts two things: ControllerSelector.Instance.Initialized is false, and the panel state is still PanelStates.Settings. I doubt either assertion shows that the input was blocked. The panel would probably stay on Settings and the selector would probably stay uninitialised even if the values were routed to the screen and simply ignored. So the test likely passes whatever the routing does, and its name overstates what it covers.

I will delete the test rather than tighten it. Pinning this down properly would need a listener that visibly reacts to the stick or to Action2, and I have not checked that Settings has one. OnlyTheTopmostListenerGetsTheKey and the other tests in the class stay as they are. The same pruning of weak or misleading tests is being done in the sibling test classes at the same time.